When the module re-subscribes and the subscription list holds paths read back from the device, the subscription request it sends can be malformed or repeat paths. Those paths arrive unquoted while the module's own entries are quoted. Subscriptions, including added tracking, should survive a reconnect.

Right now the method guards each base path with SubscriptionList.Contains(FormatListItem(...)) and adds the quoted form. It then joins SubscriptionList with commas and wraps the result in brackets. The list can also hold entries read back from the device, and those are plain, unquoted paths. In that case the joined array mixes quoted and bare strings, which is not valid JSON. The Contains check also misses the plain copy of a base path, so the quoted form gets added next to it and the path appears twice.

I prefer normalising when the request body is built rather than rewriting every place that fills the list. I'll pass each entry through FormatListItem and then apply Distinct, which needs System.Linq. I still need to confirm that FormatListItem leaves an already quoted item unchanged, because otherwise those items would get quoted twice. A test should connect, add mic-level tracking, disconnect, reconnect and check that level feedback resumes.